Deleting a leave request only checks whether it is already approved. Any logged-in user can delete someone else's request just by passing its vid, and a vid with no record fails on a null object. Only the owner, or staff at deputy-director level or above, should be able to delete a request, and a missing request should return the user to the list.

Right now the delete branch loads the record with fac.GetById(vid) and at once reads _modelex.approved. A bad or stale vid therefore throws instead of sending the user back. There is also no ownership check, so a request from any lawyer gets deleted as long as it is unapproved. I'll redirect to vacatelist.aspx when the record is null. Response.Redirect probably ends the response there, so the code after it never touches the null. Then I compare loginLawyer.userlevel against (int)Employees_Power.DeputyDirector and _modelex.lawyerid against loginLawyer.lid. A user below that level who doesn't own the request gets the "没有权限删除此请假申请！" tip.

I chain the existing approved == 1 check as an else-if after the permission check. That keeps one outcome per request, and approved records stay undeletable even for directors. The edit handler needs the same guard too. It should also stop overwriting lawyerid with the editor's id. Tests should cover five cases. An owner deletes their own unapproved request. A non-owner below deputy director is refused. A deputy director deletes another user's unapproved request. An approved request is still refused. A missing vid redirects.